The button-label converter adds the Import or Process prefix only when the third format part is exactly "Import " or "Process " with one trailing space. "Import" with no space, or with other spacing, gets no prefix and the wrong format. It should match regardless of surrounding spaces.

Right now the converter splits the parameter into formatBits. When there are three parts, it compares formatBits[2] case-insensitively against the literal "Import " and, in a later branch, "Process ". Both literals carry a trailing space. The comment calls this intentional, but it means a binding that writes "Import", " Import" or "Import  " silently gets no prefix and keeps the default format. Nothing warns about it, so the mismatch only shows up as a wrong label.

I'll trim formatBits[2] before the comparisons and compare against "Import" and "Process" without spaces, keeping InvariantCultureIgnoreCase. The branch between them, which sets suffix to Resources.SelectedPostfix, keeps its own condition as it is. I'll also fix the outdated comment. Tests should check that "Import", "Import ", " import " and "PROCESS" each get the right prefix and Resources.ImportButtonFormat, and that an unrelated third part is still ignored.